Running a payroll settles an employee's case commissions, but the employee checks (pay-outs) counted in ExpenseTotal stay unsettled. Every later payroll run deducts the same checks again. After one run has counted a check, later runs should no longer count it.

During the per-employee step, ProceedPayroll stamps the new payment's PayrollPaymentID onto that employee's CaseCommissions rows where the column is still null. That stamp is what stops a commission from being paid twice. The employee checks that ExpenseTotal counts get no such stamp. So a check deducted in one run is still open and shows up again in the next. I plan to claim those checks the same way. Inside the same dcon transaction, I update the TxnEntries rows whose PayrollPaymentID is null and whose EntryID belongs to a Txns row with AccountID equal to the employee and DocumentType equal to GADocumentType.EmployeeCheck.

For this statement I use DbTools.ExecuteNonQuery with SqlParameters instead of the string concatenation the neighbouring line uses, so that means a new SqlClient using. I should still check that ExpenseTotal actually filters on TxnEntries.PayrollPaymentID being null. If it doesn't, the stamp changes nothing. The test should run a payroll that picks up a 60 check, then run a second payroll for the same employee and assert that its ExpenseTotal is 0.